The test helpers cannot check two things that the editor tests now need. A hyperlink click under Mono only raises a "file not found" error, so no test can confirm which address gets handed to the system to open. A printed PDF is only read for its text, so no test can confirm that a landscape page really prints landscape. The shared test helpers should be able to record which addresses a click opens and report the page sizes of a print job. Without that, link following and page orientation stay untested.

Today `Printed` runs a print action and polls the PDF folders until the expected last text shows up, within about a minute. It then concatenates the text of the new PDFs, deletes them and returns the text without spaces. All layout information is lost. To test the landscape case I give `Printed` an optional list to fill. Before each new PDF is deleted, if its text contains `last`, I scan its raw bytes for `/MediaBox [...]` entries and add them to the list. Matching on `last` keeps unrelated stray PDFs out of the list. The parameter defaults to null, so existing callers don't change. The test can then assert a single `/MediaBox [0 0 792 612]`.

For links, the hypertext handler under Mono is about to call xdg-open with the link. xdg-open honours `$BROWSER`, so I can point it at a throwaway shell script that appends its argument to a temp log. The `Opened` helper runs the click, waits up to 40 × 250 ms for the log to become non-empty, then waits another 500 ms so a duplicate launch would also be caught. It returns the lines it found. A `finally` block clears `BROWSER` and deletes both files, so later tests are not affected. Returning every line rather than just the first lets a test assert exactly one opening.

Several tests invoke the protected `OnMouseUp` through reflection, so I move that into a `MouseUp` helper. One test should pin down that a click below the last line follows nothing while a click on the link opens it once. The older test that expected a `Win32Exception` from `Process.Start` has to switch to asserting the opened address.